The V3 data converters compare against enum members of the interop's unit-of-measurement and motor-phase enums using uppercase names such as KILOWATTS, THREE_PHASE and SINGLE_PHASE. Those names no longer match what the interop enums expose, so the converters do not build. Imported V3 loads and motors must convert exactly as before.

This converter sets the kilowatt-based priority property, PriorityProperty.KWm, when a V3 load's LastPowerType is kilowatts. When the motor's PhaseType is three phase or single phase, it picks the matching branch and checks whether the source is an AirConditioningLoad. Both checks name the enum members in uppercase. The interop types in PsspecV3Interop.SystemState probably now use PascalCase names instead: Kilowatts, ThreePhase and SinglePhase. The fix is to use those names. I could keep the old names with aliases, or compare the underlying integer values, but either way the converters would be tied to names the interop no longer offers, and integer comparisons would break without warning if the values ever moved. Renaming the references keeps the logic the same and leaves the compiler to check it.

The same rename reaches the other converters. Their switches on LastPowerType need Kilowatts, Kilovoltamperes, Amperes, Btu, HorsePower and Ton. One of them also needs its PriorityProperty values changed to KW, HP, TONS and BTUS. I should search the whole project for any uppercase member that is left. Tests should pin down the following. A kilowatt-typed V3 load still ends up with KWm as its priority. Three-phase and single-phase motors, including air conditioning loads, each reach the correct branch.